Several server endpoints of the demo site have no tests that check how they answer when something goes wrong. The cases are a page error caught at the global level, the API route demo page, the GeTui push receipt callback, the account sync web service, and the property house check interface. A refactor could change their response shapes without anyone noticing. Each one should be pinned by a request-level test that confirms the error or fallback answer clients depend on, so that mobile and integration callers keep getting the payloads they parse.

The test class already runs real requests through SiteFixture.Request and checks decoded answers, for example the BPM CreateResult endpoint that refuses malformed JSON with "请求报文格式不正确". I want the same kind of coverage for the other endpoints whose failure answers matter to callers. Each check should drive a real request and look at the text that comes back, not at internals.

For the global error path I use _LargeScreenELRALOR.aspx with an NWCode. On this site it probably throws because the EncryptKey is empty, and Application_Error should then answer in the mobile API's envelope. So I check that the body starts with {"Response":{ and carries NWRespCode -999. For APIRouteShow I only check that the page points its request at /serverdemo/apiroute.aspx, with the quote after it so a longer path can't match. The GeTui callback gets a receipt with code 500, which is not OK, and should answer exactly {"code":"-1","result":"fail"}, so an equality check fits there. The GX SchemaService gets a request with a bimRequestId but no account or password. It should echo r1 with resultCode 400.

HouseCheckInterface with method=getCheckClasses should fail on the database in the test environment. Its answer should start with {"ReturnCode":-1,. That assertion depends on the database being unreachable, which I should confirm in the fixture setup. I decode HTML only where the answer may be entity-encoded. No production code needs to change, because these tests pin behaviour that already exists.